The compiled EF Core model for the Price entity still looks up the compiler-generated auto-property backing fields for Amount and Currency. The Price class now probably stores these values in explicit private fields named amount and currency. The compiled model has to point at those real fields so that field-mode access for the nullable amount and currency keeps working.

Right now each compiled-model registration of Amount and Currency resolves its fieldInfo through typeof(Price).GetField("<Amount>k__BackingField") and "<Currency>k__BackingField". If Price no longer uses auto-properties, which is probably why this is needed, those lookups return null. Amount and Currency are declared with propertyAccessMode: PropertyAccessMode.Field here and in some sibling models, so EF would have no field to read or write. The fix is to look up the explicit private fields, amount and currency, with the same NonPublic | Instance | DeclaredOnly flags.

I could regenerate the compiled model instead, but the same edit is needed in several parallel compiled-model files. A targeted rename of the lookup keeps their hand-written comments and differences intact, for example whether the Currency converter is attached. The other settings stay as they are: nullable: true, providerPropertyType typeof(string) for the text-stored enum, and the property lookups.

I still need to confirm that every model building Price gets the same update. A test should assert that each GetField call resolves to a non-null FieldInfo. It should also round-trip a Price with a null currency and with a non-null amount and currency.